In the achievement list, once an item has been shown as selected it can never go back to its unselected look. Calling SetSelected(false) still paints it yellow with the yellow arrow and button. Several items therefore look selected at once. Deselected items should show the blue unselected style again.

Right now SetSelected stores the flag in isSelected but ignores it for the visuals. It always sets textName to the 151/61/26 colour and always loads achievement_arrow_yellow and achievement_btn_yellow from atlas_achievement. Whatever resets the siblings, probably a handler that calls SetSelected(false) on the other items when one is clicked, ends up repainting them as selected. The method raises no event of its own, so that reset logic lives elsewhere and does not need to change.

I'll keep a single method and branch on the selected argument, not add a separate deselect method. That way callers and the summary comment stay consistent. For the unselected case I'll use text colour 10/66/178 divided by 255, plus achievement_arrow_blue and achievement_btn_blue. Those blue sprite names need to be checked against the atlas. A test should show that calling SetSelected(true) and then SetSelected(false) ends on the blue sprites and blue colour, and that toggling back to true restores the yellow ones.